In TransitionBase, the Stopwatch field is named `_elapsedMilliseconds`, the same as the `ElapsedMilliseconds` property and the Stopwatch member it reads. That makes the timing code confusing to read. Rename the field to say it is a stopwatch, and tidy the redundant cast in the progress calculation, without changing behaviour.

Right now TransitionBase keeps a protected Stopwatch called `_elapsedMilliseconds`. The `ElapsedMilliseconds` property starts it lazily on first read and returns `(int)_elapsedMilliseconds.ElapsedMilliseconds`. That one expression uses the same word for a field, a type member and, nearby, a property. It reads as if the field holds a number when it is really the clock object. I'll rename it to `_stopwatch` everywhere it is used inside the class. The lazy-start logic stays as it is: a null check, then `Stopwatch.StartNew()`. So the first read still returns 0.

Because the field is protected, subclasses may reference it. I still need to check derived transitions before renaming, or it won't compile. In the ratio calculation, `(float)ElapsedMilliseconds / (float)Duration` only needs the first cast. Once the dividend is float, the division is float anyway, probably assuming Duration is an integer. The result is identical, including the 250-of-500 case giving 0.5 and the clamp at 1.0. Existing tests on progress values should pass unchanged. No new behaviour needs pinning.